Tidy up two small readability problems in the ValnoVia seeding and query code. A loop creates `Cuser` objects but stores them in a variable named `group`, which misleads readers. The `Query.In` line that builds the ACL filter ends with a stray extra semicolon. Behaviour must not change.

The loop runs 100 times. Each pass creates a `Cuser` and sets its `Guid` and `Name` to "Guid" plus the index in three-digit hex. The variable holding it is called `group`, which suggests a group object, not a user. Elsewhere, the `find` filter built with `Query.In` on "Acls" has a doubled semicolon. That is an empty statement: harmless, but it looks like a mistake. I'll rename the local to `user` and drop the extra semicolon. Both are purely cosmetic.

The object is scoped to the loop body and never stored or used after its properties are set, so the rename can't clash with anything outside the block. I'm tempted to ask why the loop builds users it then discards. That is a separate question, though, and I'm leaving it alone here. No test changes are needed, because behaviour is identical and compiling cleanly is the check.